When the settings page's view model initializes and any step fails, the loading overlay never goes away. Steps that can fail include reading common or user settings, querying the Windows startup status, or loading the wallpaper images. The exception propagates and the app is left stuck behind a spinner the user cannot dismiss. The loading indicator should always be hidden once initialization finishes, whether it succeeds or throws. Errors should still surface as they do today rather than being silently swallowed. This matters because a transient service failure currently makes the whole app look frozen.

InitializeAsync starts by awaiting AppControl.ShowLoadingAsync, then runs a chain of awaited calls. It loads CommonSettings and normalizes the ColorTheme through ThemeService, queries WindowsStartupService, loads UserSettings, reads the admin flag from TenantContext, and builds the wallpaper list from ImageService. Then it hooks UpdateService's PropertyChanged once, guarded by _isUpdateServiceHooked, and sets AvailableUpdateVisible. Only at the very end does it call AppControl.HideLoading. That call sits on the straight-line path, so any exception earlier skips it.

Several of those steps can plausibly throw. Settings services may read storage, the image service may hit the disk or network, and TenantContext.Instance.CurrentUser could be null. When that happens the loading overlay stays up. That is the whole bug: HideLoading has no guarantee of running.

The fix I want is to wrap everything after ShowLoadingAsync in a try block and move HideLoading into a finally. I'm choosing finally over catch on purpose. A catch would force me to decide how to report the error here, and would change behaviour for whatever caller awaits InitializeAsync and may already handle exceptions. With finally the exception still propagates exactly as before, and only the cleanup becomes reliable. ShowLoadingAsync stays outside the try. If showing the overlay itself fails, there is nothing to hide, and calling HideLoading then would be odd.

There are edge cases in partial initialization. If the failure happens after CommonSettings is assigned but before UserSettings or Wallpapers, the view model is left half-populated. That is the same state as today; the only difference is that the overlay is no longer covering it. The _isUpdateServiceHooked flag keeps a retry from attaching the handler twice, and the comment already notes that InitializeAsync can run more than once, so a retry after a failure stays well-behaved. If the failure comes after the hook but before AvailableUpdateVisible is set, the visibility simply keeps its previous value until the next update notification or retry.

Nothing else needs to change in this file, and the body's logic stays identical, just indented one level. I should probably look at the callers of InitializeAsync to see whether they catch and display exceptions. If nothing does, an unhandled exception from an async call could still be a problem, but that is a separate concern from the stuck overlay. I also want to check whether AppControl.HideLoading is safe to call when the overlay was shown once; it is called once per ShowLoadingAsync here, so the pairing stays balanced.

A test should make one of the dependencies throw, for example CommonSettingsService.GetAsync or ImageService.GetImagesAsync. It should assert that InitializeAsync still throws the original exception and that HideLoading was called exactly once. A second test on the success path should confirm HideLoading is still called once and that AvailableUpdateVisible reflects UpdateService.AvailableUpdateInfo. A third should call InitializeAsync twice and verify the PropertyChanged handler is attached only once.